This media tab view model no longer matches the APIs it calls. Token creation, the media bar message, expanded-state setting and notify suspension now take different parameters, and other view models are being moved to the same names. Until this class follows, the project does not build. The searches, media bar display and tree expansion must keep working as they do now: a new search cancels the older one, and selecting a result shows it in the media bar without taking focus.

Today the class builds a search token with `CreateToken(tentative: true)`. It builds the media bar message with six named flags: no sender, animate, activate on assign, not in the alternate bar, no focus on assign, and autoplay tied to `showInViewer`. It calls `SetExpandedState(..., expanded: true)` and suspends `LocalFilters` notifications with `notifyOnEnd: false`. The sidebar, file browser, command and tree view models all settle on one `cancelPrior` argument for `CreateToken`, so this file has to switch too. Here I pass `cancelPrior: true`, because a fresh search should cancel any search still running. The comment about creating the token inside the lock still holds, so a concurrent `CancelAllTokens` either sees the token or runs before it exists.

For the message I use the slimmer constructor, with `ignoreFocus: true` in place of `focusOnAssign: false` and `showInViewer` in place of `autoplay`. I still need to check that its defaults give animate, activate-on-assign and not-alternate. Otherwise the bar would behave differently. The expanded-state call simply uses the new `isExpanded` name. I drop the explicit `notifyOnEnd: false` and call `BeginNotifySuspensionScope()` with no arguments. That only keeps the behaviour the comment describes if ending the scope still raises no notifications. I must confirm that before relying on it, or the deselect loop may start a search of its own on top of the final criteria check. I also bring in Humanizer, probably for labels elsewhere in the file, as the exhibit label field does.

A test should check that starting a second search cancels the first. It should check that clearing several selected filters starts at most one search, and none if no filter was in effect. It should also check that the media bar message neither takes focus nor autoplays unless `showInViewer` is set.